The unit identifiers used by the water-depth property of this link end node still use the old short name for metres. The project is moving to descriptive, category-qualified unit names. Water depth should keep working in metres under that scheme, with no change in value.

Right now the node uses QUnitID.meter in two places. The water-depth calculation parses the adapter's WaterDepthM in that unit, overwriting any stored value. The ILinkEndNode.WaterDepthM getter reads the same property back with ToDouble in that unit. Other components are moving to names such as Length_Metres, Pressure_Bars_absolute and Mass_Kilograms. An onshore component, for example, has already dropped QUnitID.m for the new name. That suggests the old aliases are going away, or at least should no longer be used. If they are removed, this file probably stops compiling.

The fix is a straight swap to QUnitID.Length_Metres in both spots. I keep the write and the read on the same identifier so no conversion creeps in. I should search the rest of the project for leftover uses of meter or m.

A test should set an adapter water depth, run the calculation, and check that WaterDepthM returns the same number of metres.